The CSV serialization code in UaidReader.ui.Serialization is hard to read because of sloppy naming. Loop and lambda variables are called "propertie", a collection is called "col", and the recursive helper that writes "label,value" lines has the meaningless name WriteObjectAsCsv1. The same kind of naming problem runs through nearby code in the card-reader, document and view classes. I want clear, correctly spelled names so the code is easier to maintain and review. The CSV output, the image export and every other behaviour must stay exactly as they are now.

The serializer has three parts. OrderByDataMember keeps only the properties that carry DataMemberAttribute and sorts them by Order. A private recursive helper writes one "label,value\r\n" line for each string property. It takes the label from DescriptionAttribute, then from DataMemberAttribute.Name, then from the property name. For any ICollection value it recurses into each item. The public CSV path wraps the helper in a StreamWriter with code page 1251. A separate loop walks the object's properties looking for ImageDataMemberAttribute and turns byte[] values into BitmapSource images. All of this works. The problem is readability: "propertie" is misspelled in every lambda and loop, "col" is terse, and the "1" suffix on WriteObjectAsCsv1 says nothing about what the method does.

This is a pure rename. The helper becomes WriteCsvLines, which describes what it actually does: it writes CSV lines to a writer it is given. The loop variables become "property" and the collection becomes "collection". It is also tempting to tidy the logic while I am here. For example, the image loop's foreach over graph?.GetType()?.GetProperties() relies on a null graph throwing and being caught. I leave that logic alone so the change stays reviewable as rename-only, and I don't take a position on it here.

The helper is private. Besides its own recursive call, the only call site I see in this file is the one inside the StreamWriter block, and both need updating. Because it is private, nothing outside the file can depend on the old name, so the rename cannot break other code. The lambda parameters in OrderByDataMember are scoped to the lambdas, so renaming them is safe. In the image loop I need to check that "property" does not clash with another local in the enclosing method. The compiler would catch a clash anyway.

The same cleanup spans the project, so other files change with this one. In the card-reader code, ResDevices becomes remainingDevices and __isRead becomes __isReady, and a stray double semicolon goes. GetProperty2 becomes TryGetProperty, with "props" becoming "values" and "f" becoming authoritySignature. In the password view, "pp" becomes "panel", and the restore logic uses pattern variables instead of repeated casts. The AppDesktop.SelectCardReader property becomes SelectedCardReader, and DocView's callers have to follow, both the menu button and the F5 binding. That one is public, so I should search the whole project for any remaining references before building.

For tests, the real risk is a silent change in output. A test should serialize a sample object and check the exact output. It needs string properties labelled through DescriptionAttribute, through DataMemberAttribute and through neither, a nested collection, and DataMember orders that differ from declaration order. The bytes written in code page 1251 should match what the code produces before the rename. The image export should still report false for a null graph.